The byte-count label text is built with the same format call in three places: after a language switch, when data is received, and after a send. Any future change to how the counts are shown has to be repeated everywhere. The counter display should have one source of truth, with the visible behavior unchanged.

Right now lblCount.Text is set from string.Format(countFormat, sentBytes, receivedBytes) in three spots. The first is the end of the method that picks countFormat per language; the "Sent: {0} bytes  Received: {1} bytes" string is one of its branches. The second is the receive handler after it adds length to receivedBytes. The third is the send path after it adds sendSize to sentBytes. All three are identical. I'll pull the call into one small private method, showCounts, and call it from each spot, so a later tweak to the format only touches one line.

This is pure refactoring, so the label text must stay the same in every case. A check should confirm that switching language still refreshes the label right away with the current totals, and that receiving and sending each update the label with the new sums. The receive path appears to run on the UI thread, probably through the delegates nearby, but I still need to confirm that for the send path.